The template registration in `StartPatch` is hard to follow because of its local names. The list of creature templates is called `creatureTemplateTypes`, yet it holds templates, not types. The loop variable takes the same misleading name. The base lizard template handed to the breed builder is called `skeleton`, which hides that it is the ancestor the new breed derives from. I want these locals renamed so the code says what it handles. Behaviour must stay exactly the same. This matters because the method rebuilds the global template table, and that is easy to break when the reader misreads it.

Right now `StartPatch` copies `StaticWorld.creatureTemplates` into a local list called `creatureTemplateTypes`. It scans that list once to find the blue lizard and once to find `CreatureTemplate.Type.LizardTemplate`, which it stores in `skeleton`. It appends a breed built by `LizardBreeds.BreedTemplate` from that ancestor and sets the name on the last entry. Then it rebuilds the static array by placing each template at the index of its `type`, skipping -1 and resizing the array when an index goes past the end. All of this logic is fine. The trouble is the names. "Types" suggests enum values, but the `.type` field is what the list entries carry. "Skeleton" gives no hint that this is the lizard the new breed inherits from, which is exactly what the comment above it has to explain.

I'll rename the list to `creatureTemplates`, the loop variable to `template`, and `skeleton` to `lizardAncestor`. The list and the ancestor are each declared once and used several times, so I need to change every use. That covers the `AddRange` copy, both `foreach` loops, the `Add` and `Count - 1` indexing, and the `for` loop that reads `.type` and assigns into the static array. Missing one would either fail to compile or, worse, resolve to something else.

The new list name is identical to the name of the static field `StaticWorld.creatureTemplates`. I considered a different name to avoid confusion. But the static field is always written with its class prefix, so the two can't collide, and the matching name shows that the local is the working copy the existing comment describes. I'm not touching the duplicated loops, the unused `blueLiz`, or the `Count - 1` idiom. Restructuring them would change more than a rename and makes review harder. The same readability pass is renaming unclear locals in other files too, such as `num` to `score` and `x` to `hold`. This file only needs its own locals changed.

Because this is a pure rename, a test should confirm that the observable result is unchanged. After `StartPatch`, the static array should have the ReaperLizard template at the index of its enum value, named "ReaperLizard". Every original template should sit at its original index, and templates whose type index is -1 should still be absent. The array length should match what it was before the rename.